Switching to another mailbox from the other-mailbox page, or returning to one's own, still shows the previous mailbox's data in the viewer. The user record, storages and mails of the old mailbox carry over. After either switch, the viewer should load the data of the mailbox now in view.

Both paths on OtherMailboxPage end in Response.Redirect("Default.aspx", True). The first path restores mySelected_user from Save_mySelectedUser. The second sets mySelected_user, including its ExchangeID. Neither path touches gSettings.CurrentUser, gSettings.CurrentStorage or gSettings.MyMessages. Those cached values probably stay in place in the session, so the viewer shows the old mailbox's preferences, storages and message list even though the selected user has changed.

I'll set those three to Nothing right before each redirect. That way the viewer has to read them again for the new mailbox. Resetting them at the point of the switch is simpler than having the viewer compare user IDs on every load. I still need to check that Default.aspx and the pages it uses rebuild each of them when it is Nothing rather than failing. In the second path the reset has to come after ExchangeID is set and inside the Try, so a failed lookup leaves the session as it was. A test should switch between two mailboxes and check that the mail list and storages match the target mailbox, both going to it and coming back.